The simple property template component registers an Enumerators input at index 6 but never reads it. Whatever a user connects there is silently dropped, and the resulting IfcSimplePropertyTemplate has no enumeration. Templates of an enumerated kind need their allowed values to be meaningful. When an IfcPropertyEnumeration is connected, it should end up on the template.

Right now SolveInstance reads the name, GlobalId, description, template type, measure types, units, expression and access state. It reads the units from inputs 7 and 8, and it builds the IfcSimplePropertyTemplate from these values in one object initializer. Input 6 is skipped entirely; a comment even admits it is registered but never read. So the template's Enumerators stays at whatever the constructor leaves it. I want to read input 6 into a GH_IFCEntity and assign its Value, cast with as IfcPropertyEnumeration, to ghdb.Enumerators. The property might not be settable from the initializer alongside the others, so I assign it after construction and before setData, so anything setData does still sees the enumeration.

For edge cases: if nothing is connected, GetData returns false and I leave Enumerators untouched, exactly as today. If a non-enumeration entity is connected, the as-cast yields null. That is assigned to Enumerators, which also matches the current state, though a warning might be nicer later. A test should connect an IfcPropertyEnumeration to input 6 and check that the output template's Enumerators is that same object. It should also check that leaving the input empty still produces a template.